The automatic dialog answerer in our test harness can only click a button on message boxes. When the program under test shows an Open file dialog, the answerer just presses the first visible button, so tests cannot make the program open a particular file. A test should be able to name the file it wants opened before triggering the dialog.

Right now the answerer timer finds the newest modal box, gathers its texts and the visible buttons, checks them against Answers, and clicks the matching button or else Buttons(0). An Open dialog looks like any other box to it, so it gets a blind click and no file name is ever entered. I'm adding a public FileToOpen string that a test sets just before the action that opens the dialog. When the box's title is "Open" and FileToOpen is not empty, I take the name, clear the field so it is used once only, and set LastBox so the same dialog isn't handled twice. Then I marshal onto the dialog's own thread with BeginInvoke to type the name into the editable combo box and click the Open button.

This branch has to run before the Answers matching, or the dialog would still get the default click. It relies on the dialog having a ComboBox with DropDownStyle DropDown and a button whose text is exactly "Open". If either is missing, First throws inside the invoked delegate, so that lookup probably needs a look on other setups. A test should set FileToOpen, trigger the dialog, and check that the named file gets loaded and that FileToOpen is empty afterwards.